The ComparisonOperator enum in Veldevo.SageFramework.DataModel now names its members Equals and NotEqualTo instead of Equal and NotEqual. The criteria builders in the business layers still use the old names, so they no longer build. Bring them in line so the solution compiles and lookups still filter by equality.

Here the lookup exits early and returns null when it has no usable input. Otherwise it builds two CriteriaComparison objects, AR_Ref against refArticle and AG_Type against indexGamme, and joins them with CriteriaLogical And. Both use ComparisonOperator.Equal, a member the renamed enum no longer has, so the code fails to compile. Meaning is unchanged, so I only swap in ComparisonOperator.Equals. I keep the fully qualified Veldevo.SageFramework.DataModel prefix and leave the And combination and the early return alone. An alias that maps the old name onto the new one is an option, but it would keep two spellings alive, and the rest of the codebase is moving to the new names.

The same rename is needed wherever criteria are built. That covers the I7_70 gamme lookups, the stock-location and lot lookups, the subscription-line helper, and a NotEqual filter that becomes NotEqualTo. Other callers probably exist and need a search. In the lot code, TypeMouvement.Entree is becoming EntreeQuantite, which I should check separately. A test should confirm that this lookup still returns only the rows that match both the article reference and the range index.